The rate-this-app prompt misbehaves. After it is shown and the player picks "remind me later", the reminder timing does not start from when the prompt appeared. The completed-level counter can overflow. The current app version is not always recorded. Reminders should follow the configured hours reliably.

Right now `LevelCompleted` increments `levelsCompletedSincePrompt` with no upper bound, so a long-running player could wrap it past `int.MaxValue` into negative numbers and break any "enough levels" comparison. I'll stop incrementing once it reaches the max. In the version bookkeeping, `ratedVersions` only gets `lastVersion` added inside the branch where the version changed. If the stored version already matches but the list lacks it, it never gets added. I'll move the add into its own `Contains` check so it always holds the current version without duplicates.

The main issue is that pushing `rateItMenu` never records `lastPromptedHour`. So the hours-between-reminders wait is probably measured from a stale point, not from when the player actually saw the prompt. I'll set it from `CurrentHour()` right before pushing the menu. Tests should pin down three things. After a prompt and remind-later, an immediate retry shows the main menu. After advancing past the wait and completing a level, the prompt returns. A fresh instance shortly after the prompt does not re-prompt.